Several locals in the tuner view model have names that are cryptic or misleading, which makes the band-metric, nearest-station, seek, scan and frequency-entry logic harder to read and review than it should be. The clearest case is the plan length being held in a variable named as if it were a median, though it serves as the minimum-gap start, the median fallback and the span cap. The wanted outcome is that every such local says what it holds: a plan length, a best distance, a next frequency, a value in MHz. Tuning behaviour must not change at all.

The tuner logic is correct as far as I know, but several names hide what it does. In RecomputeBandMetrics the value of Plan.LengthKhz goes into a local called edgeMedian. That local seeds the minimum-gap search, stands in for the median when there are no gaps, and caps the span in the Math.Min of the span formula. None of these is a median of anything, so the name makes each use look like a different quantity from what it is. Anyone checking the span example in the comment (step 25, length 10000, median 200 gives 1600) has to work out first that edgeMedian is simply the plan length.

Derive and Seek both keep a running best under the name bd. In Derive it is the smallest absolute wrapped distance, and it then feeds both the on-air test against tol and the fallback Signal curve. In Seek it is the smallest positive directional distance beyond 1 kHz. The name gives no hint of either meaning. The scan step uses nf for the frequency it is about to move to. KeyEnter parses the entry into v, although the comment says the entry is read in MHz and the next line multiplies by 1000.

My plan is to rename these to planLength, bestDistance, nextKhz and mhz and change nothing else. I thought about going further, for instance by merging the two nearest-station loops in Derive and Seek into one helper, since they look alike. They differ in ways that matter, though. Derive uses the absolute wrapped delta, while Seek multiplies by direction and needs d > 1 so that it skips the current station. A shared helper would need parameters for both of those, and it would hide the distinction the comments are careful to explain. I also thought about dropping planLength and reading Plan.LengthKhz at each use. Keeping one local reads the plan once per recompute, and the comment about the plan-length fallback now matches the variable it describes. A rename alone keeps the review trivial and the risk close to zero.

This does not touch any edge cases, because the expressions keep the same operands and operators. The fewer-than-two-stations path still leaves _minGap and the median at the plan length. The zero-gap fallback to 100 in the tolerance is unchanged. Wrapping past an edge still lands on MinKhz going up and on MaxKhz minus 1 going down. The one thing I need to check is that none of the new names collides with a field, property or other local in those methods. That probably holds, but I should look at the whole class to be sure, and the compiler will catch any ambiguity.

Other files are getting the same treatment at the same time, with misleading names corrected in the frequency service and the audio player. I will keep this file to its own renames and not widen it. No public surface changes, since all the renamed identifiers are method locals or an out variable.

For tests, the point is that the behaviour stays identical, so I want existing or new tests to pin down the documented examples. The span example should come out at 1600 for step 25, length 10000 and median 200, and at the plan length when fewer than two stations exist. The capture tolerance should be 50 kHz for step 25 with a minimum gap of 200. Seek should skip the current station and wrap to the lowest or highest station. The scan should jump to the opposite edge. Entering "121.5" should tune to 121500 kHz.